When the plug-in is turned off in its settings, it asks the host to shut it down but still goes on setting itself up. A disabled plug-in should stop right there. Its kitchen-order data must also be stored under the exact keys the KDS screens read.

Right now the constructor checks `Settings.Default.is_enabled`, which defaults to False when the .dll.config lacks it. If it is false, it calls `PluginContext.Shutdown` and then carries straight on into `GetHostTerminalSettings` and the rest of the setup. The comment already says construction continues unless the host stops it, so `Shutdown` only requests shutdown and does not end the constructor. I will return immediately after it. I could wrap the remaining setup in an else branch, but that would indent all of it for no benefit, and throwing would turn a deliberate "not configured" state into an error. After the early return, the fields the constructor body would set stay uninitialised (field initialisers such as `bump_lock` have already run), so `Dispose` and anything else touching them still needs a look to make sure it tolerates nulls.

The external-data keys also need one fixed home. I will make them public constants on the plug-in class. Their spelling is "KDSBalancePlugin", not the class's "KDSBalancerPlugin", because that is what the KDS screens read. A comment will say this so nobody "fixes" it. Places that probably still use literal key strings should switch to these constants.

A test should pin two things. First, with `is_enabled` false, the constructor never reaches `GetHostTerminalSettings`. Second, both constants equal the exact key strings.